The rank bonuses and the stat boosts bought in the rank window never reach battle. The window shows HP, damage, evasion and accuracy bonuses for the player's rank plus any purchased upgrade, but units start a fight with only their level stats, handicap and equipment. In PvP the rival's own bonus is also ignored. Player units should gain their rank and bought bonuses, PvP rival units the rival's, and other enemies nothing. Separately, empty enemy slots keep stale AP text after a wave is deployed. That text should be blank.

InitCharacter builds every stat from the level row of BaseChar, scaled by the handicap, with the equipment added on top. maxHealth takes the handicap-scaled MaxHealth plus equipment HP, clamped to at least 1. Damage, accuracy and evasion are scaled by str or agi plus the equipment values. Nothing looks at the player's rank or at UpgradeBonus, so the sums the rank window shows are cosmetic. On the enemy side, Communicator carries a RivalBonus string in the form "HP:n|DMG:n|EVA:n|ACC:n" for PvP, and nothing reads it.

I'll add a small private helper that returns the side's bonus for one UpgradeBonus.STATS value. For an enemy, it returns the parsed rival value when Communicator.IsPVP is true and 0 otherwise, so dungeon monsters are unaffected. For the player, it returns the rank's RankBonus field plus UpgradeBonus.GetCurrentBonus(stat). That is the same pair the rank window adds up. Indexing both the split rival string and a small array of the rank's HP, DMG, EVA and ACC by (int)stat keeps one code path. It only works if the enum order is HP, DMG, EVA, ACC, which matches the string layout. I should confirm that order in UpgradeBonus before relying on it.

The rank comes from PVPController.PlayerLevel. That method already walks the ranks the way RankInfoController does, so I'd rather reuse it than copy the loop. It is a private instance method today, so it becomes public static, which it can be since it reads no instance state. If PlayerLevel can return 0 for a fresh player, RankDictionary must have an entry at 0, and I still need to check that. The rival value is parsed with the invariant culture so a decimal separator in the device locale cannot break it.

HP is an int, so the HP bonus is cast and added inside the existing Math.Max(1, …). A negative bonus therefore still leaves one HP. Damage, accuracy and evasion get the bonus after the handicap scaling, not inside it. The bonus is flat per side, which matches what the window displays. maxAP, apRegen and the crit stats stay as they are.

The empty-slot path hides the unit and returns before anything refreshes its AP label, so a slot emptied by a new dungeon wave keeps the previous occupant's AP text. Calling UpdateAP there before returning should clear the label. I should verify that UpdateAP writes an empty string for a unit that does not exist. In the same area, the attack animation refreshes only the target's AP, and the attacker's AP label probably lags too. That lives in BattleAnimationController and needs the attacker refreshed there as well.

Tests should pin the arithmetic. In the PvP test, buy an HP boost in the rank window and save enough EXP for rank 2. Then the front ally's MaxHealth should equal its base MaxHealth plus the rank and boost amounts, 10 and 10 in that test's data, and the front rival's should be its base plus 5 from RivalBonus. A dungeon test should assert that empty enemy slots on the last wave show a blank AP label. A battle test should check that after an attack the attacker's apLabel text matches its AP.